The chart's theme colours give no colour for a sheet that slides up over the chart, whether for its background or for the line dividing it. A sheet view would have to hard-code colours and would not follow a switch between dark and light theme. The theme should provide both colours, derived from the existing palette so a sheet matches the tools panel and the axes in either theme.

Today the theme colours interface exposes only Argb values, such as ActiveHintTextColor and the connection status panel colours. The constructor computes them, some from the dark flag and some as fixed values, and a new instance is created whenever the theme changes. A sheet needs a background and a divider, and I do not want a third palette. A sheet lies on the tools panel, so it should share ToolsPanelBackground. Its divider should read like the axis separators, so it should share AxisSeparator. I derive both from those existing values rather than adding new dark/light literals. That way a later retune of the tools panel or the axes carries over to the sheet automatically.

Unlike the other members, these two are exposed as Color built with Color.FromArgb from the A, R, G and B of the Argb values. This is probably because the sheet's consumer binds to a Color type directly. I need to confirm which Color type the file's usings resolve to, and check that it accepts those four components in that order. Both colours are assigned after the values they read, so the order inside the constructor matters. Every implementer of the interface has to add both properties. A test should pin down that, for both dark and light themes, SheetPanelBackground equals ToolsPanelBackground and SheetPanelDivider equals AxisSeparator, component for component including alpha.